Several mission scripts in this file hand their event actions and triggers callbacks by names that no longer match the mission helper methods, which are being given new names. As it stands the file will probably not build, and any mismatched callback leaves its event either unbuildable or wired to the wrong step. Every reference, including the one in the explanatory comment for the "patient" event, should point at the helper that actually does the work. Event names, timings, targets and thresholds must stay as they are, so every mission plays exactly as before.

This file builds several missions as lists of GEvent objects. Their actions and triggers take callbacks by name: ATGen gets a per-entity callback, AGen gets a parameterless one, and TTGen gets an entity predicate that it counts. Today those references use names like HostOrdered, DinerOrdered, PatronExited, CorporateWin, TrenchStartSpawned, MarauderWaveSpawned, KewbwichArrives, KewbwichEscortSpawned, ReinforcementsArrived and IsMarauderActive. The shared helpers are being renamed at the same time; other missions are moving from opaque names and from AIShip.RemoveFromField to a local RemoveFromField. So these names probably no longer resolve, and the file has to follow the helpers to their new names.

The mapping is not one-to-one, and that is what needs care. In the "order" event the host's callback becomes ResetPlayerTarget and the manned non-host callback becomes RemoveEntity3. In the "patient" event the patron exit callback also becomes RemoveEntity3. Both DinerOrdered and PatronExited therefore collapse onto one helper. Before I accept that, I still need to read RemoveEntity3's body and confirm it does what each site expects. In "order" it runs in the same event as a particle burst on those same entities, so removing them there has to be intended. For the trench start, TrenchStartSpawned becomes RemoveEntity4. A spawn hook turning into a removal is surprising, so that helper's body needs checking too.

The remaining sites map directly. The wave hook becomes FaceHost. The "reinforce" announcement becomes AnnounceReinforcements. On the escort spawn, the per-entity hook becomes PrepareSwellBurgerRep and the parameterless call becomes NameEscortKewbwich2. The "win" step calls NameEscortKewbwich. The cancel trigger for the end chat counts manned runners that pass IsOnFirstLife, with the threshold left at 11. The comment beside it ties that number to the subtitle "more than 10 active at once". Its wording changes to name the new predicate, but its reasoning stays the same.

I am not adding wrapper methods under the old names. They would only forward to the renamed helpers, and they would leave two names for one behaviour, which is the drift this rename is meant to end. I am also not inlining lambdas the way one tutorial does with its AGen setup, because the helpers are shared. I only swap the callback references. Targets, durations, buffs, camera moves, trigger delays and event names such as "order", "patient", "win", "reinforce" and "end" are untouched. The comment on the "patient" event names the callback that runs for each patron crossing the right-edge strip, so it has to name RemoveEntity3 or it will mislead the next reader.

The signatures matter. Every ATGen and TTGen site needs a helper that takes an Entity, returning void for ATGen and bool for TTGen. Every AGen site needs a parameterless void. The compiler will catch a wrong shape. It will not catch a wrong choice between RemoveEntity3 and RemoveEntity4, or between NameEscortKewbwich and NameEscortKewbwich2, so I have to check each of those against the old behaviour by hand.

For testing, building is the first gate. Beyond that, the useful checks are per mission. Ordering should reset the host's target and handle the diners as before. Patrons leaving through the strip should be processed once each. The trench start and wave spawns should behave as before. The escort should still be named, and the reinforcement cue should still appear. The end bonus should still be cancelled once 11 manned runners satisfy the predicate.